Pause policies for GDS operations can be read from settings, but nothing decides how long a given operation should actually wait. Callers need one number: how many seconds to pause before an operation on a booking, or for a known set of carrier codes when no booking is at hand. That number should honour each policy's operation (including the "all pausable" kind), its carrier list and the kind of carrier it matches. When several policies apply, the longest delay should win. Without this, configured pauses have no effect on real GDS calls.

Today the policy class can turn the settings JSON into a list of policies, and the static accessor probably returns that list. Each policy carries an Operation, a list of CarrierCodes, a CarrierType and DelaySeconds. Nothing evaluates them, so there is no way to ask "how long should this operation wait for this booking?" I want an instance method that answers for one policy, and static methods that fold the whole list into a single value.

For one policy against a booking, the operation must match first. A policy whose Operation is GdsOperationType.AllPausable covers any requested operation. Otherwise the requested op must equal the policy's Operation, or the result is 0. An empty CarrierCodes list means the policy applies to every booking and returns DelaySeconds directly. Otherwise CarrierType decides what to compare. Marketing checks each real flight segment's MarketingCarrierCode. OperatedBy uses the segment's IsOperatedByAnyOfCarrier. Any accepts either of those. TicketIssuer looks at the carrier code on the booking's last PQs. A CarrierType value outside these four gives 0. Segments and PQs are fetched inside each case, so a booking is only read for what the policy needs.

Some callers have only carrier codes and no booking, for example before a booking exists. For them I add a private overload that keeps the same operation and empty-list rules but ignores CarrierType: any overlap between the given codes and the policy codes triggers the delay. I considered mapping the codes onto the CarrierType semantics, but without segments or PQs there is nothing to tell marketing from operating from issuing, so a plain comparison is the honest choice. I also want a public single-code convenience form that wraps the code in an array.

Aggregation takes the maximum over all policies, so delays of 30 and 120 give 120 and no match gives 0. Max on an empty sequence throws, so an empty policy list must return 0 explicitly first. A sum would stack overlapping policies in surprising ways, and taking the first match would depend on the order in settings, so Max is the rule I'll use. Each call reads the policies again through the static accessor, which probably means parsing the settings each time. That keeps changed settings live, and I accept the parsing cost for now. Call sites in the GDS session code that should pause still need a look so they actually use these methods. That wiring belongs with the callers, not here.

Tests should pin down the following. An AllPausable policy applies to any op. A policy for a different op returns 0. An empty carrier list returns DelaySeconds whatever the booking holds. Each CarrierType matches only its own source. Marketing must not fire on a segment that only has a matching operating carrier, and Any must fire on either. TicketIssuer reads the last PQs. The carrier-code overloads ignore CarrierType. The total is the maximum across policies, and it is 0, not an exception, when no policies are configured.